The generated wrapper code is cluttered with casts that do nothing, such as pointer casts to void* and upcasts to IImplementable before reading Implementation. They make the bindings harder to read and review. Remove them across the wrappers without changing any behaviour.

In this IGameBezierKey wrapper, the dispose path passes unmanaged() to Module1.biuj through an explicit (void*) cast. __ConvertToUnmanaged upcasts the IIGameBezierKey to Autodesk.Max.IImplementable before reading Implementation. Both casts are probably redundant. A typed pointer converts to void* implicitly in C#. If IIGameBezierKey exposes Implementation, as the similar cleanup of managed.Implementation in sibling wrappers suggests, the upcast only adds noise. I drop both and keep the cast to IUnmanagedContainerIGameBezierKey, because that cast checks the type and throws on a wrong implementation.

The same pattern repeats in many generated wrappers, so I apply it consistently in the other wrapper files too. I will not touch casts that matter, such as the IUnmanagedContainer casts and the final cast to the typed native pointer.

I need to confirm that Implementation resolves without ambiguity on each interface. A compile of the whole project is the main check. Existing tests that round-trip wrappers through __ConvertToUnmanaged should pass unchanged, including those that pass null.